Auto-rigging binds vertices wrongly where an end bone sits at the tip of its parent's link. A box's top face goes to the lower bone, not the upper. Where a parent's link and a child's tie for nearest, the vertex should go to the child.

AutoRig walks `links` and keeps a link only when its distance is strictly less than `best`, so the first link reached wins any tie. A parent's link runs from the parent bone to the child bone, and an end bone's link is just its own point. Every vertex past the child's point clamps to that same endpoint on the parent's link. Both distances come out equal, and the parent keeps the vertex. For a two-bone box with the upper bone inside the mesh, the whole top face ends up on the lower bone.

Changing the comparison to `<=` lets the later link win ties. That gives the child the vertex only if child links come after their parent's in `links`. I need to check how the list is built, probably in `rig.Bones` order, before relying on it. I'll also update the doc comment. A test should rig a box to two bones and assert that every vertex above the middle binds to bone 1 with weight 1, and every vertex below binds to bone 0.